The data generator that builds resource and gun tables hard-codes a few raw numbers that other code relies on. These are the resource ids for the coin and red-packet fly effects and for the 3D state bar, plus the integer "type" of each gun. If the runtime's own definitions of these values ever change, the generated tables drift silently and things stop lining up. Please make the generator refer to the same named definitions the game already uses for these ids and gun types. The generated data should stay exactly the same as it is today.

Right now the generator registers resources with literal ids. The coin fly effect is registered as 2017, the hbao fly effect as 2021 and the state bar under UI3D as 4001. Each gun entry in Guns() sets type to a bare 1, 2 or 3. The sniper and the rocket launcher use 1, the assault rifle uses 2 and the submachine gun uses 3. Read alone, those numbers tell me nothing about how the guns fire. I have to line them up against the comment about single shots and reloads, or against the description strings, to guess what they mean.

These particular numbers matter because runtime code looks them up. Something spawns the coin and hbao effects by id, something attaches the state bar by id, and the gun logic branches on type. The game probably already has named constants for these resource ids in Global and a GunType enum for firing modes, since I expect to use them without defining anything new. I still need to open both and confirm the exact names and values before relying on them. If the generator keeps its own copies of the numbers, a renumbering on either side breaks the link with no compile error. Using the shared names lets the compiler tie the two together.

I only replace the literals that have a named counterpart that other code references. The prop loop that uses 2001 + i, the hurt_ loop that uses 4000 + i, the gun model ids 3001 to 3003, role ids and bulletResId 301 and 302 stay numeric. They are either computed ranges or ids the generator alone cares about. Inventing constants just for them would add names with no second user. I also keep type as an int field on GunInfoPO and cast the enum with (int) rather than changing the field's type. Changing the field would ripple into serialization and every reader of the data class, which is far beyond what this needs.

The mapping has to be exact. Type 1 becomes GunType.Single_Shot for both the sniper and the rocket launcher. Type 2 becomes GunType.Semi_Automatic for the rifle and type 3 becomes GunType.Automatic for the SMG. This only keeps the output identical if the enum's underlying values really are 1, 2 and 3 in that order. I need to check the declaration for explicit values. If it starts at 0 implicitly, the cast would quietly shift every gun's behaviour. The same goes for Global.RES_ID_COIN, RES_ID_HBAO and RES_ID_STATE_BAR, which must equal 2017, 2021 and 4001. If any of them differs, the generator is currently out of sync with the runtime, and that should be fixed deliberately rather than by accident.

I also need to make sure the generator can see Global and GunType. That means the same assembly or an editor assembly that references it, and the right namespace. The file is a static class and may sit in an editor-only context. Nothing else should need to change, because the values are meant to be the same.

For verification, the thing to pin down is that the generated tables are identical before and after. That means resource entries with ids 2017, 2021 and 4001 still pointing at Fly/coin, Fly/hbao and UI3D/state_bar, and gun records 101, 102, 103 and 201 still carrying types 1, 2, 3 and 1. A simple check is to regenerate and compare the output byte for byte against the previous output, or to assert those specific fields in a small test.